The token service no longer lines up with the rest of the app. Sign-in at startup asks the token store for an auth header by a name the service does not offer. The claims call is named differently from its callers. The claim objects it builds fill fields that the user-claim model probably no longer uses. The app needs to build again, and sign-in and claim lookup must behave as before.

Today `Auth` posts the user name, GUID and location and returns the text of a root `Token` element, or null on any failure. `GetAppClaimsAsync` reads a JSON array of `ClaimItem` from the `Token` element and maps each item to a `UserClaim`, copying `Description` into `Description` and `Token` into `Claim`. The startup sign-in now calls `Tokens.GetAuthHeader(user, APPGUID, USERLOCATION)`, so the `ITokenStore` contract probably expects `GetAuthHeader` and `GetUserClaims`. Sibling stores are being renamed to their interface names in the same pass, so I will follow that convention here. I will not keep the old names as wrappers beside the new ones.

I'll rename both methods and keep their bodies and their null-on-failure behaviour as they are. The claim mapping becomes `Type = item.Description` and `Value = item.Token`. That depends on `UserClaim` exposing `Type` and `Value`, which I still need to confirm. The `MobileTime_vNext.Resx` using looks unneeded here, as it does in the sibling services, so I'll drop it once I confirm nothing in this file relies on it. Every caller of the old names needs checking. A test should confirm that each claim's `Type` and `Value` come from `Description` and `Token`, and that `GetAuthHeader` still returns the token text on success and null on failure.